When a switch is mirrored onto a moving platform, the platform's reflected copy is made first. If placing the switch copy then fails, the method returns null but the platform copy stays in the tree as an orphan. A failed mirror should leave nothing behind.

Right now, when the parent is an "EditRigidObj" train with a home and a position table, the method copies the train and places that copy. If the placement works, the copy becomes the anchor. After that, original.CopyUnder(anchor, id) makes the switch copy and Place is called on it. When that second Place fails, the method returns null, but the reflected platform copy it just made is still in the tree. The caller only sees null, so it cannot know anything needs removing.

My fix is to keep a separate nullable reference to the platform copy, set only when the train's Place succeeds. On the switch's failure path, I delete it through platform.Tree.Delete and then return null. A separate variable is needed because checking anchor != parent is less clear. The switch copy itself is probably left as it was before; it sits under the platform copy, so deleting the platform probably removes it too, though I need to check how Delete treats children. I also need to check what happens when the train copy's own Place fails: that copy is not tracked here. A test should force the switch's Place to fail under a train and assert that no new platform remains.